The language-property base class has no test of when its language-changed event fires. Setting a new language should raise it once, setting the same language again should not, and an explicit request to re-raise should always fire. Without a test this could break unnoticed.

The behaviour I want to pin down lives in DALDATOR.Framework.Core.Classes.LanguageProperty. SetLanguage is meant to raise _LanguageChanged only when the language actually differs from the current one, and PerformLanguageChanged is meant to raise it on demand. How SetLanguage decides "different" still needs a look; I assume it compares by reference. Since the base is probably not meant to be used directly, I subclass it with a minimal Caption inside the test class rather than using some existing subclass whose extra logic could get in the way.

The test sets one Language instance twice, then calls PerformLanguageChanged. It records the event argument's Language each time. The expected sequence is exactly two entries, both the same instance: one from the first SetLanguage and one from the forced raise, with none from the repeat. I also check that c.Language is the very object that was set.